The piece-animation and move-handling code in the Scriptings MonoBehaviour is hard to read and easy to get wrong. The move string's first square is held in a variable called `moveto` and its second in `moveat`, so "to" actually means the origin. Throwaway names such as `ss`, `bet`, `bph`, `dfs`, `gh1` and `gh2` hide intent, Instantiate results are cast to GameObject twice, and a `bool` set to true exists only to compare against. I want this cleaned up with clear from/to naming and no change at all in how moves, captures, promotions or animations behave.

In OnGUI a local `ss` is set to true and used once, in `Global.lose_zadacha == ss`. That is the same as testing `Global.lose_zadacha` directly, as long as it is a plain bool, which its use here suggests. The local adds nothing, so I can drop it and test the flag itself. The animation method later declares its own `float ss` in a separate scope. It is unrelated, and renaming it also removes the confusion of having two `ss` names in the file.

The real trap is the move animation. `C0.c0_moves2do.Substring(0, 2)` is the square the piece leaves, yet it is stored in `moveto`, and `Substring(2, 2)` is the destination, stored in `moveat`. Everything downstream is consistent with that inverted naming. The piece looked up is `piece_` plus the origin. The type and colour are read with `c0_D_what_at` at the destination, where the engine has already placed the piece. The interpolation runs from the origin vector toward the destination vector. The code works, but anyone editing it would likely swap things. I'll rename to `movefrom` and `moveto` and rename the vector locals to match.

Each use needs checking so behaviour stays the same. The en passant branch builds the captured pawn's square from the destination's file plus the origin's rank. Under the new names that becomes `moveto.Substring(0, 1)` plus `movefrom.Substring(1, 1)`, and the "changes file" test compares the first characters of both squares, which is symmetric. The final rename of the moved object and the `CreatePiece` call for a promotion must both use the destination. The capture lookup at `move_animator == 3`, or straight away when `drawAnim` is off, also targets the destination. I'll also collapse the declare-null-then-assign pairs for `piece2move` and `pieceTarget` into single initialisations.

Both vertical adjustments, the drag bob and the knight/rook hop, use a pattern of a chained assignment into an unused float plus an unused result variable (`bph`, `dfs`, `fht`, `syru`). The effect is only to read the position, change `y`, and write it back. I'll write it as that three-step sequence with `y` and `position`. The drag bob still calls `GameObject.Find` three times, as it does today. Caching the lookup would be a small improvement, but I'm keeping this to naming and clutter so the result is easy to check against the current code. The double `(GameObject)(GameObject)` casts on `Instantiate` become a single cast.

In the engine-reply block, `gh1` and `gh2` are the first and second pairs of characters of `Global.hod_player`, passed to `c0_D_can_be_moved` and `c0_move_to` in from/to order. I'll call them `hod_from` and `hod_to`. Nothing outside this method changes, since all of these are locals and no public member is touched.

Because nothing should behave differently, a test should pin down the current observable results. A normal move should end with the object named `piece_` plus the destination, sitting at `PiecePosition` for that square. An en passant capture such as e5 to d6 should remove `piece_d5`. A promotion should leave a fresh piece of the promoted type and the same colour on the destination. A knight's hop should land at the same height it would have without the lift, since the lift term is zero on the last frame. The drag bob should return the piece to its starting height after a full run of the counter from 10 down to 1. The lose screen should still draw whenever `lose_zadacha` is true.